When the solution list is rebuilt, the previously selected solution gets selected twice: once while its element is created, and again after the new element array is assigned. The second selection is unwanted. The selected solution should be applied once, during the rebuild, with no extra re-selection afterwards.

Right now the loop over solutions assigns `this.SelectedElement` when `selectedSol` matches `adxSol.Name`. It also keeps the same element in a local `selectedElement`. Then, after `this.Elements` is replaced from `trtLstSolutionsElements`, the code sets `SelectedElement` a second time whenever `selectedSol` is non-null. The comment says this mirrors what loadSolution does. Here, though, it means the selection is set twice in one refresh. Any handler tied to `SelectedElement` probably reacts twice, and I don't want this path to re-select on its own.

The fix is to drop the trailing re-assignment and the local bookkeeping that only feeds it. The in-loop assignment stays. The local's declaration sits earlier in the method and will probably be left unused, so it needs a look and likely removal. A test should refresh with a selected solution and check that the selection is applied once and still points at the matching element. It should also refresh with no selected solution and check that nothing gets selected.